The DataApiManager partial class files in the DataSources managers namespace no longer build cleanly. Several of them import namespaces that are gone or unused after the move away from the old plugin and API-log helpers. Type names like DataApi, DataApiLog and UrlOptions are also ambiguous across imported namespaces. The files need to compile again without changing behaviour.

This file is one part of the partial DataApiManager. It still imports Ellano.Core.Extensions, Ellano.Extensions.ConfigExtensions, the APILog handlers, the Security managers, requests and responses, and the ApiLogHelpers and JsonHelpers namespaces. Those belong to the older API-log and plugin setup that the sibling partial files are also dropping. Either they no longer resolve or nothing here uses them, so I'm removing them. That still leaves a problem. DataApiLog is a type in both Ellano.Platform.DataSources.Requests and Ellano.Platform.DataSources.Infos, and both namespaces stay imported. DataApi and UrlOptions probably collide the same way with another imported namespace, which needs a check.

I could qualify every use instead, but file-level using aliases pinning DataApi and UrlOptions to Infos and DataApiLog to Requests keep the method bodies untouched. This matches what the sibling files are getting. I still need to check whether any code here means the Infos DataApiLog, because that would need an explicit Infos. prefix, as the log-count code elsewhere does. The real test is that the whole project compiles.